Tabbed books do not take part in application-wide messaging, so a book cannot react to messages sent to listeners. Extensions are meant to take part as well. Books should listen like any other listener, and creating a book's extensions through the application factory should keep working.

Today WinFormBook derives from XtraUserControl and implements only IWinFormBook. When a tab is added, it builds the extension through an unqualified Factory.App.NewXO call. I want the book to be a full IAppMsgListener, as ExtensionBase is becoming. A page that holds extensions should be reachable by application messages itself, rather than relying on each extension. I still need to check what members IAppMsgListener requires and implement them in the book. I also need to check how listeners get registered, so that a disposed book does not stay subscribed.

The bare name Factory is probably no longer unambiguous inside cyrivo.winform. cyrivo.xpo also has a Factory, and the tests alias cyrivo.app.Factory for the same reason. So I qualify the call as app.Factory.App instead of adding a using alias to this file, which would hide which factory is meant. Tests should open a patient book through its librarian and confirm that the preselected XOs appear as tabs. They should also confirm that adding a duplicate key still throws WinFormBookException.